The timestamp field in the sprite animation component has an unclear name, timexPrefix, that does not say what it holds. It records when the animation started, and the name should say so, so that the frame-index math is easy to read and maintain.

The Anim component stores Time.time in a private float when StartAnim is called. SetSpriteAnimation later subtracts that value from the current Time.time and multiplies by fps to get the cell index. After that, the index either wraps with a modulo over totalCells when loopAnim is set, or is clamped to the last cell. The field's name, timexPrefix, is unclear and hides its role as the moment playback began. So I am renaming it to startTime. This is a pure rename with no change in behaviour.

The field is private and the class only touches it in StartAnim and SetSpriteAnimation. No serialization, inspector value or other script depends on the name, so nothing else needs updating. Because it is not serialized, saved scenes or prefabs carry no data under the old name. A quick check that a one-shot still stops on its last cell and a looping animation still wraps is enough.